The alphabet letter animations (the squash-and-stretch scaling done with iTween) don't animate: the letters snap straight to each scale instead of easing over the intended number of frames. The durations should follow the configured fps so the animations play at their designed speed.

Each animation method computes frameTime as 1/fps and then builds every tween's "time" and "delay" from multiples of it, for example frameTime*20 or frameTime*4. Because the result is correct once it is written as a float division, fps is probably an integer field. That makes 1/fps an integer division, which gives 0 for any fps above 1. So every tween gets zero time and zero delay and jumps to its target at once. I make the numerator a float literal, so the division happens in floating point and frameTime becomes a real fraction of a second.

I could change fps itself to float instead. But that changes the field's type, and any values already set on components would need a look. The float literal is the smallest fix and keeps fps as it is.

The same 1/fps line appears in several animation methods in this file and in other letter-animation scripts, so each one needs the same fix. Otherwise some animations still snap while others don't.

An fps of 1 gives the same result either way. An fps of 0 would give infinity rather than a divide error, which probably needs a separate guard. A test should set fps to something like 30 and check that frameTime is close to 1/30 and that the computed tween times are non-zero.